Today the server cannot carry out service procedures on a connected robot. It cannot burn new firmware through the robot's boot loader, check the ROM CRC, set the serial number after a mainboard replacement, restore factory defaults, read the calibration state, or run diagnostic and BIT tests. Technicians need these procedures over the same robot link the server already uses. Doing them there lets firmware updates and repairs happen without separate tools, and lets the results be reported back to the user.

The robot API table is a list of Api_message entries. Each entry has a name, a type byte, a request layout and a reply layout, written as "name:TYPE" fields such as U1, U4, S4 and fixed-width text Tn. The current list ends with entries such as Fake_button_press at 0x09 and Eeprom_string at 0x0A. None of them covers boot loading or service work. The new service code in Manager needs message types for those procedures, and the robot's firmware side has to agree on them.

I am giving the service messages their own block at 0x30–0x4F. That keeps them clear of the existing low numbers and leaves room for later ones. The messages get the same declarative table rows as everything else, instead of hand-built frames in the service code, so the existing encoder and decoder handle them.

The payload sizes depend on constants that RobotAPI now defines. Boot_data carries a data field sized by BOOT_BLOCK_SIZE, and the burn loop has to split the image into blocks of exactly that size. BIT_INPUTS_LAYOUT and BIT_OUTPUTS_LAYOUT are built from BIT_IO_COUNT and BIT_OUTPUT_COUNT, so the BIT replies grow with those counts. Because those layouts are private static readonly fields in a separate file of the partial class, the table's initializer might run before they are set. I need to confirm the static initialization order, or this table could pick up null layouts.

Boot_end and Rom_crc both return a crc:U4 field. That value must be compared with Crc32 of the image that was burned. A test should check that each new message parses and encodes to the expected byte length, especially Boot_data with a full block and the BIT replies. It should also check that Crc32 matches the IEEE reference value.